The shadowed text box leaks GDI objects. Every time its text or size changes, the cached bitmap is rebuilt without releasing the old one, and brushes, the drawing surface and the string format are left for the finalizer. Its timer can also outlive the control. Separately, IntValue clamps to ranges that don't match what fits in MaxLength. With MaxLength 2, a value like -9 fits but negatives become 0. With MaxLength below 2, the ceiling is 3 although 9 fits. Resources should be released promptly, and the clamp ranges should use the full width.

In the paint path, the bitmap cache is rebuilt whenever textBmp is null, the size differs, or the text differs from textInBmp. The code then assigns a fresh Bitmap over the old one without disposing it, and it builds a new SolidBrush on every call in the shadow loop. That loop runs several times per rebuild, and each brush is only reclaimed by the GC. The Graphics from FromImage and the stringFormat are also never disposed. Typing in the box triggers a rebuild for each keystroke, so these handles pile up. My fix is to dispose the old bitmap before replacing it, create the shadow and fore brushes once before the loop, and dispose both brushes, the format and the graphics at the end. stringFormat is probably created earlier in the same block, and I need to confirm that before disposing it there. I'm disposing explicitly rather than restructuring with using blocks, because that keeps the change small and matches the similar fix in the label control.

timer1, per its purpose, keeps running until the box has once been visible. A box that is created and disposed without ever being shown would leave it ticking. I'll override Dispose(bool) and dispose timer1 when disposing is true, then call the base. I still need to check that no designer partial already defines that override.

For IntValue, min is currently -99 when MaxLength is above 2 and 0 otherwise, and max is 3 when MaxLength is below 2 and 99 otherwise. That wastes room: with two characters, "-9" fits, and with one character, "9" fits. So the ranges become -9..99 for exactly 2 and 0..9 for below 2, and -99..99 stays for above 2. The comment describing the ranges has to match. The tests should pin MaxLength 2 with -20 clamping to "-9", and MaxLength 1 with 12 clamping to "9". The existing expectation that -5 becomes "0" at length 2 no longer holds and has to be replaced.